Scenarios J003-18 (VZP) and J003-20 have no automated coverage. The VZP configuration dialog, opened through ShowConfiguration, offers "Aktivace protokolu SOAP". That action should walk the user through signing and sending the request that switches the insurer's B2B account to SOAP. It should then display the request id returned by the server, and confirming with OK must leave the VZP B2B settings in place. We want a test that drives this flow end to end against the local stub server, so regressions in activation or settings handling are caught.

The test class already drives dialogs with Drive, Press and TypePassword. It creates throwaway certificates through TestCertificate.CreateInStore and hosts the stub with StubServer.Program.Start, so the new VZP case can reuse all of that. I pick a free loopback port by starting and stopping a TcpListener, then start the stub on it. I build IPortalSettings from VzpSettings with a signing certificate and an access certificate and assign them to a fresh starter. Then I call ShowConfiguration for PortalType.VZP with code "111".

The flow presses "Aktivace protokolu SOAP...", then "Podepsat a odeslat >". A custom step then waits for a visible TextBox whose text starts with "B2B-nastaveniB2BUctu2-SOAP-" and captures that text. It returns false until the box appears, so the driver keeps polling while the request is in flight. The flow ends with "Dokončit" and "OK". This prefix probably reflects how the stub names its answers, and that still needs a check against StubServer. A reply from the stub that lacks that prefix would leave the driver waiting, so the prefix match is the real evidence that the signed request reached the server.

The assertions pin three things. ShowConfiguration returns DialogResult.OK, the captured id is not null, and settings.ToXml() still contains "/vzpb2b/", which shows that OK kept the insurer's B2B endpoint. The stub may need a handler for the nastaveniB2BUctu2 call if it lacks one, so that has to be checked in the other files.